The QR code generation for receipts (GeneriereBarcodeParagraph10) has no test that fixes its guard behaviour. We need coverage that shows it refuses receipts without a signature or with an implausibly short one. It should append the signature only when the combined value splits into exactly fourteen tokens. Without this, a regression could print invalid QR codes unnoticed.

Only the test class changes. As far as I can tell, the QR string is built from SignaturwertUnsigniert plus an underscore and Signaturwert. I still need to check in Registrierkassa how GeneriereBarcodeParagraph10 validates its input. My expectation is that it throws RegistrierKasseFehler when the unsigned value or signature is missing or too short. I also expect it to fall back to the unsigned value alone when the joined string does not split into fourteen underscore-separated tokens. I write the test against that contract. If the implementation disagrees, the test surfaces it instead of me changing production code blindly.

The cases follow the guard order. First, a bare Beleg with only FortlaufendeNummer set must throw. Next, a realistic unsigned value with the signature "kurz" must throw as well. Then a 344-character signature gives the thirteen unsigned tokens plus the signature, fourteen in total, so I expect the full concatenation. Finally, replacing "TEST-1" with "TEST_1" adds a stray underscore and shifts the token count. For that last case I pin the result to the unsigned value alone, so a malformed cash register ID never yields a mis-parsed QR code.